Changing the sampling context of a measurement object that is still in Init has no effect. The new cycle time and context id are discarded, so a later create uses the old values. The new values should be kept and used at creation.

Right now SetSamplingContext returns early when State is ObjectState.Init, before it assigns CycleTime and ContextId. In Init the object has probably not been sent to the server yet, so there is nothing to update there. But the early return also drops the new values locally. The doc comment even describes this as intended: the object keeps the values captured at construction. That is the bug. Whoever changes the sampling context before creation expects the object to be created with that context.

The fix is to assign CycleTime and ContextId unconditionally and keep the Init check only as a guard around UpdateConfig(env). I still don't want a config update sent while in Init. Otherwise the behaviour is unchanged. The doc comment needs rewriting to match. A test should set a new SamplingContext while in Init and check that CycleTime and ContextId reflect it and that no UpdateConfig is issued. In other states it should check that both the fields and the config update happen.